After the level-finish screen, the harness taps Continue or Home and then prints a line saying which button was tapped. That label is worked out after the tap and a wait, when the screen may have changed, so it can name the wrong button. Home also wrongly prints world, level, game mode and location. The log should name the button actually tapped and print those details only for Continue.

Right now the harness picks between finishContinueButton and finishHomeButton from finishContinueButton.activeSelf and invokes that button's onClick. Then it runs the engine for 1.2 seconds and reads activeSelf a second time to build the "Continue"/"Home" label. By that point the click and the simulated time may have changed the finish screen or the scene. So the label reflects the state after the wait, not the decision that was made. The line also always appends selectedWorld, selectedLevel, gameMode and locationIndex. Those values describe the next level only on the Continue path. On Home they are probably just leftover state and mislead whoever reads the output.

I'll capture activeSelf once into a local before invoking the button and use that one value for both the choice and the message. That is simpler than the other option the code suggests, which is re-reading the button state after the wait and hoping it still holds. For Continue, the message keeps the world/level/mode/location details. For Home it just says "Home tapped". Both paths still end with the active scene name and sceneToLoad, since those matter either way. Because the output text changes, any stored expected output for this program probably needs updating. A test should fix which label comes out for each branch and check that the Home line carries no level details.